Rendering the pivot table's header cells no longer compiles. The header range objects `prg` and `prg1` now expose their row and column bounds under descriptive names instead of the terse r1/r2/c1/c2 fields. The code that builds grid cell ranges from these objects needs updating so the pivot headers merge and show captions as before.

In the header-rendering code of PivotTable, each pivot header range (`prg`, and `prg1` in the second block) is copied onto a grid cell range from `GetCellRange(MyRow, MyCol)`. The code copies r1, r2, c1 and c2 one by one and then sets `Data` to the caption. The pivot range type now names those bounds RowFrom, RowTo, ColumnFrom and ColumnTo, so the old member accesses on `prg`/`prg1` break. The grid's own cell range still uses r1/r2/c1/c2, so only the source side changes. I map RowFrom to r1, RowTo to r2, ColumnFrom to c1 and ColumnTo to c2 in both blocks, and keep the logic and the Caption assignment as they are.

I keep the field-by-field copy rather than adding a conversion helper, to keep this a rename. I still need to search the project for other uses of the old names on pivot range objects. A test should check that row and column header ranges keep their merged extents and captions.